Several scripts still wrap calls to Instantiate in an explicit (GameObject) cast. Unity's generic Instantiate already returns the same type as the prefab it is given, so the cast is redundant noise, and IDEs and analyzers flag it. This happens in player footprint and dust spawning, the ball trail, player spawning in the network manager, the network constructor and the squad-select menu. Clean these spots up so the spawning code reads plainly and behaves exactly as it does now.

In PlayerAI, the left and right footprints and the small dust effect are each spawned with a (GameObject) cast around Instantiate. The same pattern appears in Ball for the trail, in VolleyNetworkManager for the player, in NetworkConstructor for the loaded NetworkManager prefab, and in ManagerMenu for the squad items. The prefab fields are probably typed as GameObject, and with the generic Instantiate<T> overload the result is already a GameObject, so the cast adds nothing. I drop it and leave the arguments alone: the same positions, the footprint height of 0.02, the 180-degree yaw offset and the same parenting afterwards. I don't switch to `as` or add any wrapper, since that only adds another form of the same noise.

The one case to look at closely is NetworkConstructor. There Resources.Load(..., typeof(GameObject)) as GameObject already gives a GameObject, possibly null, so the generic overload still applies, and the null handling works as it did before. For each remaining spot I still need to confirm that the field really is declared as GameObject and not Object. If one were Object, removing the cast would break the build. The compiler will catch that, so a clean build is the main check. A quick play session that spawns footprints, dust, the ball trail and players, and opens the squad menu, confirms that nothing behaves differently. Other call sites with the same cast probably exist in files I haven't covered yet and deserve a search.